The "my in confirmation" queue (GET my-in-confirmation on the orders controller) is compiled out on this site. A confirmation agent has no way to list the orders awaiting their confirmation. The endpoint should be available and return only the caller's orders that are waiting for confirmation.

The controller action for my-in-confirmation sits inside an OTHER_STATUS_MODEL conditional, so it is not compiled. The repository method it calls, SelectInConfirmationByAgentAsync, is fenced the same way. That method filters on Constants.Status.WaitingConfirmation against o.Status, and this site's Order does not have that member. Because Status is not mapped here, the query cannot translate. The fix is to compare the stored code, StatusCode, with OrderStatus.WaitingConfirmation.GetCode(). That value is computed once outside the expression so EF can turn it into a parameter. The filter on ConfirmationAgentId and the ordering by MaxConfirmationDateUtc stay as they are. Once the method compiles, I can lift the fence in both files.

The open validation queue still depends on members this Order lacks, so it stays fenced. I'll make its comment list those members explicitly, since it can no longer just point up to this method's comment. A test should create two orders assigned to the same confirmation agent, one WaitingConfirmation and one Pending. It should call the endpoint as that agent and check that only the waiting order appears.